The visualisation element code still refers to shared members by short, meaningless names. These include ElementInfo2.zi, the InputActions codes aaz, aau and aav, and the element-state field afq. A reader of the special-controls element cannot tell which status level is the default, which action codes it responds to, or which field records the element being measured. The members should carry descriptive names across every element that uses them, so that the measuring and status logic can be read and reviewed. Behaviour must not change.

In this special-controls element, the status routine starts GetElementStatus at ElementInfo2.zi. The measuring routine starts MeasureVisuObject at InputActions.aaz, masked to 32 bits. It then branches on actionCode against aau, where a position-indexed check into actionBuffer decides, and against aav, where a match between input and Target decides. When the element is build-ready and one of those paths set boImplCalculation, it stores itself in elementState.afq and returns the result of CalculateElementBounds. The logic is fine. The trouble is that none of these names says what it means, so the comments around them have to do all the explaining.

The members are defined in shared visuelembase types and used by several elements, including the win-controls elements that mirror this same pattern. So I am renaming at the definitions, not adding aliases or local constants here. Wrapping the names locally would leave every other element still reading zi and aaz, and two names for one value is worse than one bad name. The new names are Level3 for the initial status, CodeBetaOne for the default result, CodeNine and CodeSixteen for the two action branches, and Element for the state field. The names that already read well, such as FieldGroupAccess.Start, stay as they are. This file needs only these substitutions. The other users of these members, and of related members like ElementInfo2.bjf, zf and the drawing-context helpers, have to move in the same step or the project will not build. I should still search the project for any leftover references to the old names.

Nothing about values or control flow should change. The 32-bit mask, the branch order and the build-ready guard stay as they are. A successful compile is the main check. Beyond that, a test should drive the measuring routine with each action code, and with a non-matching one, on a ready and an unready element. It should pin down that the default code comes back unless a branch fires on a ready element, and that elementState then references this element.